In the org structure browser, the BeforeNodeActivated event fires even when no node is active yet, for example the very first activation or one right after a unit was deleted. Handlers meant to guard leaving a node, such as prompting about unsaved changes, then run and may cancel with nothing to leave. It should fire only when the user is leaving an active node for another.

Today mTree_BeforeActivate forwards the tree's cancelable event to BeforeNodeActivated whenever we are not reloading (mBlnReloading is false) and someone is subscribed. That includes the case where ActiveNode is null. This happens before anything is selected, and also after Delete, since the OrgRowDeleted documentation says no node is active then. Subscribers treat the event as "about to leave the current node", so they probably check state or prompt against a node that isn't there. A cancel in that moment would leave the user unable to select anything.

The fix is to add ActiveNode != null to the existing guard, next to the reload check. The event's documentation should also be reworded so it describes leaving the active node. I prefer guarding at the source rather than having every handler test for null. Tests should cover three cases: no event on first activation, no event after a delete, and the event still firing and still cancelable when switching between two nodes.